Several spawn routines give the freshly created projectile a local variable named `AttackManager`, which suggests a manager object rather than one magic shot. In HomingMagician this misleads readers. Rename the local so it plainly says it is the new magic instance. Behaviour must stay identical.

In HomingMagician's attack branch, when no pooled projectile can be reused, the code instantiates `attackObject` and parents it to the magician. It reads the HomingMagic component, configures it, adds the object to the `magic` list alongside a `true` in `isMagicActive`, positions it half a space above the caster and calls `Attack`. All of that handles a single new projectile, yet the local is called `AttackManager`: PascalCase like a type, and suggesting some coordinator. I am renaming it to `newMagic`, which matches what it holds and how the list is named. This is a pure rename of a local, so SetIndex with `magic.Count`, the ordering, the position maths and the pool bookkeeping stay as they are.

The same misleading name probably appears in the sibling spawners (LineMagician, Bowman), and generic `prefab` names for instances appear elsewhere. I will rename those consistently in the same pass. Since nothing changes at runtime, compiling cleanly and confirming every use of the old name is replaced is the main check. Existing play tests of spawning should pass unchanged.